The loop that fills the support list view from the XML uses names that mislead. The loop variable is a single node but is named as a plural, with odd casing. The parsed brush is called a "colour class". Rename them so readers understand the loop correctly. Behaviour must not change.

The loop walks each SupportEntry node returned by GetXmlNodeByName. It reads the first child's text as a colour string and converts it through BrushConverter into a SolidColorBrush. It reads the second child's text as the line. Then it adds a ListViewItem whose TextBlock uses that text and brush as its Foreground. The names work against the reader. supportEntryXMLNodes sounds like a collection and breaks the usual "Xml" casing, yet it holds one node. colorClass suggests a type, not a brush instance. I'll rename them to supportEntryXmlNode and entryBrush, matching what each one actually holds.

This is only a rename inside the loop body, so the conversion, the child-node indexing and the item construction stay exactly as they are. Both names are local to the foreach, so nothing outside needs touching. No new test is needed. Existing behaviour, such as an entry with a colour string rendering in that colour, should still pass unchanged.